When the user leaves a text box by pressing button2, the form starts closing but the focus handler keeps going. It still validates, reads the machines file and moves focus on a closing form. The additives dialog is also never disposed, so memory leaks on the device.

In textBox1_LostFocus and textBox2_LostFocus, the check on button2.Capture calls Close() and then falls through. For textBox1 that means loading the machines_mm table via Main.TextToDataSet.Convert, querying BARCODEMM and possibly reacting to an empty or unknown barcode. For textBox2 it means CheckQuantity and SelectNextControl. All of this runs against a form that is shutting down. Returning right after Close() is the smallest fix. A separate flag or reordering would add state for no gain.

The additives form in the later method is probably shown modally. A form closed after ShowDialog is hidden, not disposed, so I dispose it once the branch logic finishes. I add it after both the success and the Clear() paths so it is released either way. The same Dispose-after-ShowDialog pattern is going into the other menu and view forms, and file readers are being closed straight after ReadToEnd. A test should confirm that pressing button2 from either text box closes the form without running any validation.